The customer form loses or blocks data in several ways. Clearing the address type cell can crash with a null error. If a typed customer number is a duplicate and cannot be auto-generated, nothing is saved, yet the number field is locked anyway. Choosing "Yes" on the close prompt closes the form even when the save fails, and a non-database error during save leaves the transaction open. When no number is generated, a number the user typed is wiped. Saving should report success accurately, keep fields editable after failure, and never silently discard input.

I start with the cell-changed handler. It compares e.Value.ToString() against the integration address type, and when it matches it writes null back into repaddress_type. An empty cell, whether the user clears it or the handler clears it, probably raises the same event again, and then e.Value is null and ToString throws. Convert.ToString turns null into an empty string, so the comparison just fails. I am not adding a separate null check: the non-empty guard on integrationAddressType already means an empty string can never match.

SaveForm has the most problems. Its comment says that every failure between BeginTransaction and Commit must be a DatabaseException, because only that catch rolls back. Any other exception, from ValidateForm or from pushing pending edits, leaves the transaction open. I am adding a general catch after the DatabaseException one that rolls back and rethrows. It does not swallow the exception, so the user never gets a false "save failed" message and the real fault still reaches the caller. I also update the comment to say what now happens. Next is the result. The success branch sets savedok but not saveOk, and saveOk is the value SaveForm returns. I set saveOk to true next to savedok, so the caller can rely on the return value.

The customer number path has two faults. If ValidateCustomerNumber returns false, nothing is saved, but the transaction still commits and customerNumberText is set to ReadOnly. The user is then stuck with a rejected number they cannot fix. I lock the field only when isValidCustomerNumber is true and update the comment to match. I am not changing the commit itself in that case, because committing an empty transaction does no harm.

In the closing logic, the "Yes" answer calls SaveForm and ignores its result, so close keeps whatever value it had and the form can close after a failed save. Assigning close from SaveForm keeps the form open on failure. That only works because saveOk is now set on success, so the two fixes go together. In the customer-type handler, textControl.EditValue is set to customerNumber even when it is empty. That erases a number the user typed whenever nothing was generated. I assign it only when the generated value is non-empty.

Tests should cover these cases. Setting the address type cell to null must not throw. A duplicate number with no auto-generation must leave the field editable and make SaveForm return false. A successful save must return true. A non-database exception during save must roll back and propagate. Choosing "Yes" with a failing save must keep the form open. Switching the customer type without generating a number must keep the typed value. I still need to check what saveOk starts as and whether the DatabaseException catch really rolls back.